The transactional save part of FormService no longer builds against the rest of the class. Other partial parts have renamed the service's members and changed parameter names on several helpers, and the nested save class is now declared under a different name elsewhere. This file still uses the old class name, the old member names and the old named arguments. The save should compile against the current shape of FormService with its behaviour unchanged: one transaction, the related parent read before and after, photos stored only after the record saves, and the same read-only and warehouse foreign key rules.

This half of the nested save class is still declared as TransactionalSave. It reaches the owning service through a member called service and calls several helpers with named arguments: cancellation: on ReadRelatedParentAsync, newRecordFlow: on plan.Open, enabled: on SourceDynamicControls.Receive, and recordOpen: on AttachNativeHost. It also checks service.rbd. The other partial halves now spell the class and the service's members differently. ExportRun uses owner.rao and owner.rap, and ReservationDocumentOpening declares its own service field. So this half either splits into a separate type or fails on the old names it uses.

I rename the class to cjx so it matches its other half. That half probably holds the owning service in a field named atna, though the reason for that name is unclear. Rather than rewrite every service. access in the body, I add a private service property that returns atna. The body then keeps reading naturally, and the change stays small.

For the calls, the parameter names have moved, so I adjust each argument to the current signatures. ReadRelatedParentAsync gets false and token positionally at both call sites, before and after the save. I still need to check that false matches what the old call got through its default. plan.Open loses the newRecordFlow argument, which probably means the parameter is gone or is optional and defaults to false. That also needs checking. Receive takes canEdit with the same expression as before. AttachNativeHost takes readOnly: false in the slot that used to be recordOpen: false. It is worth checking that the new parameter means the same thing, because a renamed boolean can silently flip its meaning. The warehouse foreign key condition now tests service._administration instead of rbd.

Tests should pin down four things. A failing save must roll back the record, the related parent and the photos together. The related parent must be read before and after the save. Dynamic values must be refused on a read-only form or under a read-only licence. WarehouseForeignKeyEnabled must be true only for a leased top-level form with developer mode on and the administration service present.